Textures on the room and spheres come out wrong. Loaded images show garbage or blown-out colours instead of the picture. The texture data is supposed to be plain colour values from 0 to 1 in RGBA order. Separately, meshes drawn through the shared Draw method ask the GPU for three times as many indices as the face buffer holds. This can add stray triangles, read past the end of the buffer, or crash on some drivers. Both need fixing so the demo's scene looks right and renders reliably.

The texture loader locks the bitmap as Format48bppRgb, treats Scan0 as a pointer to Half, reads three elements per pixel in blue-green-red order, and multiplies each by 65000. As far as I know, GDI+'s 48bpp format stores 16-bit integer channels, not half-precision floats. Reinterpreting those bits as Half gives meaningless values, and the 65000 factor then scales them far outside 0..1. That explains the broken colours. Trying to fix the Half path would mean decoding 16-bit integers and working out GDI+'s odd gamma handling for 48bpp. The images only need 8 bits per channel anyway. So I'll lock as Format24bppRgb, walk a byte pointer three bytes per pixel, and divide each channel by 255f. Red, green and blue still come from offsets 2, 1 and 0, and alpha stays a fixed 1.0f, so the RGBA layout of bitmapData does not change.

Row padding needs care. The current code computes padding in bytes and then advances by padding / sizeof(Half). That only worked because a 6-byte pixel leaves 0 or 2 bytes of padding. With 3-byte pixels the padding can be 1, 2 or 3 bytes. For example, width 3 gives 9 bytes of pixels and a 12-byte stride. Since the pointer is now a byte pointer, I advance it by padding directly. bytePerPixel becomes 3, and the comments need to match the new numbers. Any bitmap with a width that is not a multiple of four would shear diagonally if this were wrong.

In Draw, DrawElements is called with vertexCount * 3. My understanding is that vertexCount already counts indices rather than triangles, so the multiplication makes the GPU read three times past what the face buffer contains. I'll pass vertexCount unchanged and say so in the comment next to the index-type choice. I still need to confirm in createFaceBuffer, and in any subclass that overrides or sets vertexCount, that it really holds the index count. If some caller stores a triangle count there, that caller has to change too. The bigIndex switch between UnsignedInt and UnsignedShort stays as it is.

A test for the loader should use a small bitmap of width 3 with distinct known pixel colours. It should check that each pixel comes out as red, green and blue in 0..1, then alpha 1. It should also check that the second row lines up with the first, which proves padding is skipped correctly. For drawing, the count passed to DrawElements should equal the number of indices uploaded for a simple quad mesh.